The correction receipt on ATOL devices (through the runtime fptr driver) does the wrong things and hides failures. If the cashier login fails, it carries on anyway. If the basis document's date is not in a recognised format, it silently uses today's date. If the basis-document requisites cannot be built, it goes on without them. It also sets a tax type where the receipt type belongs, and it uses constant names for the payment type and sum that do not match the driver's. A correction receipt is fiscal, so each of these problems should stop the operation with a clear message instead of printing a wrong document.

Right now the correction routine calls Login(cashier) and ignores what it returns. It parses docDate as "dd.MM.yyyy" or "yyyy-MM-dd" and falls back to DateTime.Today when the parse fails. It wraps the utilFormTlv call for tag 1179 in a catch that only sets nr to null. Then it resolves a LibFptrTaxType constant (VAT20 for income, NO otherwise), checks it against zero as if that showed correction support, and passes it to setParam before openReceipt. What openReceipt needs is the receipt type: sell correction or buy correction. The payment lines also use the "LibFptrParamType."/"LibFptrPaymentType." prefixed names, which probably don't resolve through C the way the plain LIBFPTR_* names do.

I'll have every failure return early with an error. A failed Login returns errorDescription. A bad date returns a Russian message that asks for ДД.ММ.ГГГГ, and it no longer uses today's date. Backdating a correction to the wrong day is worse than refusing to print. A TLV exception returns its message with a prefix. I'm not turning a nonzero utilFormTlv result into an error. In that case nr just stays null, and I'll leave that path as it is. The receiptType resolves LIBFPTR_RT_SELL_CORRECTION or LIBFPTR_RT_BUY_CORRECTION, and a zero result still means the driver is too old, with the same message as before. Payment type and sum switch to LIBFPTR_PARAM_PAYMENT_TYPE, LIBFPTR_PT_CASH / LIBFPTR_PT_ELECTRONICALLY and LIBFPTR_PARAM_PAYMENT_SUM. The sum stays rounded to two places.

The same Login problem shows up in the sale and return receipts, in open shift, and in reports and cash in/out. Those get the same check. The sale and return paths also use made-up constant names ("Sell", "OPENSHIFT", "cash", "SUM"), and those should move to the real LIBFPTR_* names as well. The C("") placeholders for the receipt-type parameter ID and the TLV tag still need a look. I'm not changing them here. The tax-type removal means the per-position code has to carry VAT now, which is worth checking.

Tests should cover the following. A failed login stops before openReceipt and reports the driver's error. An unparseable or empty docDate returns the date-format message and never opens a receipt. A throwing utilFormTlv returns the prefixed message. Income selects the sell-correction type and outcome selects buy-correction. A driver with no correction constant gets the update message. Cash and card map to the right payment types, with the total rounded to two decimals.